In the unit selection dialog, online mode returns whatever happens to be in SelectedItems. Disabled rows, such as devices already in the project, and unchecked rows are not filtered out, so the caller can receive devices the user never picked or cannot add. Online mode should return exactly the checked, connectable device rows. The start-up dialog's device read has the same gap.

Right now SelectedItems is a settable list that starts out empty. When OK is pressed in online mode, the dialog copies every entry's ConetDevice into SelectedOnlineConetDevcies with no check of IsEnabled or IsSelected, and the comment there says as much. The start-up dialog has the same kind of property, and its comment notes that nothing in the class fills the list, so OK for ReadDevice stays disabled. Keeping a separate list in sync with the checkboxes is the real problem. I'd rather derive it: SelectedItems becomes a read-only projection of Items, keeping rows where Type is StyleType.Device, IsEnabled is true and IsSelected is true. That removes the sync problem, and the stale comment can go.

Edge cases: COM-port rows and disabled rows must be dropped even when their IsSelected flag is set. Other code that assigns SelectedItems will stop compiling and still needs a look. Tests should check that only the checked, enabled device rows come back, and that ReadDevice's OK can execute once a row is checked.